Items in the VIP shop grid are reused. When an item has shown a VIP-shop entry (type 5), its price group stays hidden. Other item types that later fill that same item never show their price again. Recycled items should show the right price and name for whatever they hold now.

The item setup method writes m_itemdemand and m_itemprice, then switches on the item type. In case 5 it sets the name text and hides the price group, which is the parent of m_itemprice. The comment there already says that nothing in the method shows that group again. Grid items are probably reused for different entries, so a hidden price group is never undone. The name label has a related gap: case 5 writes text into m_itemname but does not make it active, and the test expects the name hidden for a month card. That means some other path hides it.

I would reset state at the top rather than adding a "show" call in every other case. So I turn the price parent on right after setting the price text, and case 5 hides it again. In case 5 I also turn m_itemname on before setting its text, and I update the comment to match. Other branches that hide the name still need a look. A test should fill a month card and a VIP gift and check that the card's price shows and the gift's price group is off while its name is on. Ideally it should also refill the same row with a different type.